The `FormattedValue` getter stores its result in a local called `a`, declared with `default(string)`. The name says nothing about what the variable holds, and that makes the getter harder to read and review. Nearby feature classes also carry `(object)` casts that add nothing. I'd like these spots read plainly: a local named for what it holds, and no pointless casts. Output must not change at all: every unit, including the percent rounding and the localized unit labels, should format exactly as it does now. This is a readability cleanup only.

Today the `FormattedValue` getter declares `var a = default(string)`. It then switches on `_displayUnit` and assigns `a` in every branch: a bare `{0}` format for `SimpleValue`, `{0:P0}` for `Percent`, and `{0} {1}` with a localized label from `Traduction` for each physical unit. The `default` branch gives the bare value, the same as `SimpleValue`. It returns `a` at the end. Every path assigns it, so the initial value is never what gets returned. The only trouble is readability: `a` is opaque, and `default(string)` is a roundabout way of writing null.

I'm renaming the local to `formatted` and initializing it with `null`. The switch itself suggests other rewrites. I could return straight from each case, or fold the repeated `{0} {1}` cases into a table of unit labels. Both would change the shape of the getter and widen the review for no change in behavior. A rename keeps each case byte-for-byte the same apart from the variable name, so it is easy to check. I'm leaving the `P0` comment and the default-branch comment as they are, because they still describe the code correctly.

Edge cases are the ones already there, and they have to stay the same. `P0` multiplies by 100 and rounds to a whole percent. Units with no case fall to `default` and print the bare value. Every format uses `CultureInfo.CurrentCulture`, so decimal separators follow the user's culture. None of that is touched here.

Several feature classes get the same kind of tidy-up. Two percent-style `FormattedValue` getters cast `(double)(object)ModifiedValue` and `(double)(object)Value`. `ModifiedValue` and `Value` are probably already object-typed, so the inner `(object)` is redundant and a plain `(double)` unboxes the same way. As the comments there say, a non-double value still makes that cast throw, and the times-100 display is unchanged. The CPU implant bonus code wraps a `Math.Round` result in `(object)` before assigning it to `ModifiedValue`. Dropping that wrapper should box implicitly to the same thing, but I still need to confirm the property's declared type in each class so overload resolution or assignment doesn't shift. The `#pragma warning disable` blocks stay as they are.

A test should fix the culture and check `FormattedValue` for each unit. It should cover a percent value that rounds, like 0.035, a physical unit with its label, and a unit that falls through to `default`. The outputs must match current behavior. For the feature classes, a test should show that a fractional value like 0.15 still displays as "15" plus the unit, and that the CPU bonus rounding still gives the same `ModifiedValue` with `IsRounded` both true and false.